Service methods that save an entity or batch-delete entities by key all repeat the same few lines: they call the base operation, discard its result, and return an empty string. The `CrawlerService` save and batch-delete methods should shrink to one-line members that behave exactly as they do now.

Right now `BatchDeleteCrawler` casts its `Guid?[]` to objects, calls the `Delete<T>(IEnumerable<object>)` overload, drops the returned count, and returns "". `SaveUserAgent` calls `Save` and returns "". The same shape recurs in the TDK, product description, custom price, manufacturer and category services. `CategoryService` even has its own private `DeleteAll<T>(int?[])` helper that only it can use. I'd rather put two helpers on `BaseService`: `Saved<T>`, which saves and returns "", and `DeleteAll<T>`, which takes a non-generic `IEnumerable`. That way `Guid?[]`, `int?[]` and `List<Guid>` can all pass straight in without `.Cast<object>()` at every call site.

The old `int`-returning `Delete<T>(IEnumerable<object>)` goes away. That means `CategoryService`'s private helper has to be removed, and any other caller of that overload still needs checking. Behaviour must not change: a null ids argument is treated as empty by the old overload, missing keys are skipped, and the result is "". A test should pin down that a batch with a nonexistent key deletes the existing rows and returns "".